The preview form's test still clicks the old PrintButton and calls the Currentpage1Click handler directly. Printing now happens through a print menu with a "current page" entry and an "all pages" entry. The test should exercise both entries the way a user does, each sending one print job.

Today the test moves to the second preview page by sending key 0x22 and checks that PageIndex is 1. It then clicks PrintButton and expects two printed pages. After that it calls Currentpage1Click(null) and expects a single page. Calling the handler with a null sender skips the menu item itself, so the test never shows that the item is wired up. Printing is now offered as menu entries, so I want to click Currentpage1 and All1 the way a user would.

I run "current page" first, while PageIndex is still 1, and assert a single page in Printers.Printer().Pages. Then I run "all pages" and assert a count of 2. The assertions only hold if each click replaces the printer's page list with one job rather than adding to it, and that behaviour probably needs a look in the form. The export check afterwards stays the same. Elsewhere the preview rendering moves into RenderPreviewPage. That shouldn't change what the form shows, but the page count the test relies on comes from GetPageCount.